In the sky script, the field that holds how much each color channel darkens per unit of height is named `distance`. That name is misleading to anyone tuning or reading the gradient. The wanted outcome is a field whose name says what it holds, with the pointless casts gone, and the sky color behaving exactly as before.

In Start, the code takes the absolute difference between startColor.r and endColor.r and divides it by topMaxHeight. That gives the amount subtracted from every channel per unit of height, and the comment's example is 0.01 for white to black over 100. Later the code multiplies this by newPos.y to get the darkening. Storing it in a field called `distance` reads like a length, which it is not, so I'm renaming it to colorStepPerUnit.

Since topMaxHeight is an int and deltaColorToMove is a float, the division already promotes to float. The explicit (float) cast adds nothing, and neither does the one where newPos.y is clamped to topMaxHeight. Dropping both leaves the arithmetic the same. The field keeps its initializer of 100f, which Start overwrites. The existing quirks in how the clamp and the color interact stay as they are, and this is only a readability pass. The redundant casts in the ground and horizontal-area scripts get the same cleanup. A test should pin that the sprite color for a given height, including the clamp at topMaxHeight, is unchanged.